Item stacks are currently built through a factory reached by importing its own namespace. The game wants that factory reached from one shared place under the models namespace, so the inventory drag-and-drop, world boxes and ground-placed items all create stacks the same way. Moving items between slots must keep working exactly as now.

The inventory slot drag handler imports Assets.Scripts.Models.FactoryManager and calls ItemHolderFactory.GetItem with the source item's Name and movingValue in two places. The first is when the destination slot is empty. The second is when the stacks differ and the stack goes through _destSlot.Inventory.Add. The factory is moving so that it is reached as a member of FactoryManager under Assets.Scripts.Models, probably as a static property. Once that happens, the old namespace import stops resolving and this file breaks. I could add a using alias to keep the short name. Instead I qualify both calls as FactoryManager.ItemHolderFactory and import Assets.Scripts.Models, so every caller reads the same way.

The merge and move logic stays as it is. The source shrinks with ChangeAmount(-movingValue) after a direct placement or a merge of stackable items with the same name. After an Add it shrinks only if Add returns true. Other callers of ItemHolderFactory still need a look so they get updated too. A test should drag part of a stack into an empty slot and check that the new holder has the same item name and movingValue, and that the source drops by the same amount.